The level music test stops once the calm track has faded out after the game ends. It never checks what plays next. The results jingle that is requested with a fade-in after gameplay should be covered too: it starts nearly silent and reaches full volume, so the end-of-level audio flow is pinned down.

Right now the test builds the calm and combat level tracks and sets LevelController.Instance.gameRunning to false. It then runs the frame loop for 31 frames and asserts that the calm volume has dropped to zero or below. What happens after that is never exercised. In particular, nothing checks that a PlayMusic job with "fadeIn" set to true starts its source quietly and ramps it up, so a regression in the fade-in path would go unnoticed.

I'll extend this same test rather than write a separate one. The fade-in matters here because it follows the level music fading out, which is the real sequence. I'll queue a "Results" PlayMusic with a fresh AudioClip, a length of 60 so it does not finish mid-test, and a mixer group. After one step, I'll find its source in AudioManager.Instance._musics by clip. I'll assert it is playing at a volume under 0.1, then run 65 more frames and expect a volume of 1 to three decimal places. I'll rename the test to describe the extra behaviour. The frame count is chosen to comfortably exceed the fade duration, which I should confirm against the fade-in implementation.